When exporting data to an Excel file, a failed save leaves a background Excel process running. This happens, for example, when the target file is open elsewhere, the path is invalid, or access is denied. The workbook is never closed and the COM objects are never released, so each failed export adds another orphaned EXCEL.EXE process. These pile up and can lock files. Whatever the save outcome, the export should always close the workbook, quit Excel and release its references. The existing success behaviour should stay as it is.

Right now the export method builds the worksheet, autofits the columns and calls workbook.SaveAs with the xlExcel7 format. The cleanup follows as plain sequential statements after the save: workbook.Close(false, ...), workbooks.Close(), excelApplication.Quit(), ReleaseComObject on worksheet, workbook, workbooks and excelApplication, and then GC.Collect(). SaveAs throws a COMException when the file is locked or the path is bad. When it throws, none of that cleanup runs, and the Excel process stays alive holding the COM references.

I'll wrap SaveAs in try and move the whole cleanup sequence into finally, keeping the same order. Then it runs whether the save succeeds or throws. Closing with false is still correct on failure, because we don't want Excel prompting or retrying a save. I'll update the comment to say so. I'm not catching the exception here. It still propagates, so the "ExportOK" MessageBox after the block is only reached on success, which is the behaviour I want. I could wrap more of the method, such as the cell-filling code, but the COM objects are created earlier and the failure reported is at save time. Widening the try would need null checks for objects that may not exist yet. Whether callers handle the propagated exception still needs a look.

One edge case: if Close or Quit throws inside finally, the rest of the releases are skipped. I accept that for now. A test, probably manual, should point the export at a file already open in Excel. It should confirm that the exception surfaces, no success message appears, and no EXCEL.EXE remains afterward. A normal export should still produce the file and show the message.